Breaking equipment in the forge has no visible effect. The break button in an item's details and the one-key break window both send their request and wait on the server, but the client does not act on the server's answer. The broken equipment stays in the bag, the gold and items it yields are never credited, and the equipment count and the one-key window stay as they were. A successful break should remove the equipment, credit the rewards, refresh the player info and equipment list, and close the one-key window. A failed reply should change nothing.

The dispatcher in CMsgFactory already routes the other forge replies, such as level-up and gem inlay or removal, to their handlers. It has no case for MSG_MBC_ACK_EQUIP_BREAK or MSG_MBC_ACK_EQUIP_ONEKEY_BREAK, so those replies go unread. I will add both cases. Each gets its own handler, which returns at once when the message extra is nonzero, so a refused break leaves the account as it was. The single reply carries one equipment key. The one-key reply carries a count and then that many keys. Both then list the gold and the gained items, so I will read that shared part in one private helper. It credits gold through ChangeItem, adds each item by ID and amount, and refreshes HomeWindow if it is open.

I will not reuse RefreshForge. It refreshes the selected equipment's details, but after a break that equipment no longer exists. With UI_Back open, the single break hands the key to EquipBack.RefreshEquipResolve, which probably removes it from the account and the grid. Without UI_Back, I call SubEquip directly so the account still drops it. The one-key reply calls SubEquip for every key, then EquipBack.RefreshEquipOneKeyResolve to rebuild the bag and close the window. I still need to check that both EquipBack methods behave this way. The item list can be empty, and the helper must pop its count either way so the message stays aligned.

The test should drive the real buttons. First it breaks the Knight Sword from its details, checks that loadData shows while waiting, answers with the break reply, and checks that key 1002 is gone, gold rose by 200, and the count reads "Equipment 1/100". Then it opens one-key break and checks that the window lists "White". Submitting with no quality picked must pop "Choose the qualities to break.". With white picked, the reply must empty the equipment map, bring the gold to 250 over the start, show "Equipment 0/100", and leave no Resolve(Clone) on screen.